In the Adjust TDC dialog, typing a new TDC into a box and pressing Enter should take the value the way it does on Windows, but under Mono the focus stays in the box. Its Leave never runs, so the value is not taken. The dialog tests hide this because they call the box's Enter and Leave handlers directly and never go through the Enter key. I want the test to type into a focused box and press Enter, so it covers what a user actually does. The job tests should also share one set of helpers for posting work, waiting for dialogs and reading message boxes.

Today the invalid-value test in this class fakes an edit. On the UI thread it calls textBoxTDCm_Enter on the channel 1 box, sets the text, and calls textBoxTDCm_Leave. That sets and clears the edit guard by hand, so the test passes whether or not the real keyboard path works. In the real dialog, the Enter key goes through textBoxTDCm_KeyPress, which takes the focus off the box with ActiveControl = null and counts on Leave to take the value. Mono ignores a null ActiveControl, so the focus stays, Leave never fires, and a value typed and confirmed with Enter is never taken.

The form fix belongs in FormAdjTDC, which gets an ActiveControl property that hides the base one. When it is set to null and something still has focus, the focus moves to a caption label instead. The dwell time dialog and the output flags dialog get the same treatment with their own targets. In this file the job is to make the test exercise that path. The test should focus the box for real, set the text, and then invoke textBoxTDCm_KeyPress with a KeyPressEventArgs carrying '\r'. I also want to assert that Focus() returned true through _host.Run. If the box never takes focus, the later "Error" message check would be testing nothing, so it is better to fail early with "the box took no focus". I am keeping the focus call outside the block that sets the text and sends the key, so that failure is reported on its own.

I could instead send a real key message through the window system, but that depends on how Mono handles input and would make the test brittle. Calling the KeyPress handler is the level that matters. The handler's own ActiveControl = null is what the fix has to survive. The same approach fits the dwell time test in the other test class, which I am changing the same way.

The helper cleanup comes along with this. Jobs.Post, Jobs.WaitForForm and Jobs.MessageText duplicate what the host and the monitoring page tests now offer. The calls here become _host.Post, _host.WaitForForm and MonitoringPage.MessageText. Where the old code passed "f => true", the match argument is dropped. I still need to check that MainFormHost's WaitForForm takes an optional predicate and keeps the same Timeout and "did not open" assertion, and that MonitoringPage.MessageText still reads Mono's msgbox_text field. Once nothing uses them, the three Jobs methods go away and the class summary should describe only what is left: opening the main window on a tab, calling handlers with their arguments, and finding a dialog's controls. If the removed helpers were the only reason for some using directives, those can probably go too, but that needs a look.

For edge cases, the test has to work whether channel1 is null or not. When it is null no box is touched, and the test goes straight to clicking buttonWrite and expecting the error. When the value is rejected, the text stays in the box and Enter must still move the focus off. Otherwise the edit guard could stay set and the "600.0" reads later in other tests could be refused. The successful write test and OpenAdjustTdc behave as before apart from the helper names.

The test should pin down that the focused box loses focus after Enter and that its value gets to validation: the expected "Error" text appears and nothing is written to register 45130. The happy path should still show "Values are verified and written." in the "Done" box.